Some local variable names in the room-list display code say something the code doesn't do. In the player-name helpers, the first non-blank player name is called a "login player", the joined preview of names is called a "login" preview, and the count of players besides the host is called "open" players. These names read as if they involved logins or free seats. The names should describe what the values are, and the displayed text should not change.

Right now the helper that picks a room's leading name takes the first non-blank entry of room.player_names. It stores that in yourLoginPlayer and passes it through SafeRoomText with a "Guest" fallback. If no such entry exists, it falls back to room.host_name. The players-line helper joins up to four non-blank names with ", " into loginPreview. When the list yields nothing, it shows the host plus room.player_count - 1, floored at zero, held in openPlayerCount. The values have nothing to do with logins. "Open" suggests empty slots when the value counts occupied ones besides the host, and that is the exact misreading the nearby comment about "host + 2 more" tries to prevent.

I'll rename the three locals to firstName, nameList and otherPlayerCount and leave the logic alone. The Take(4) limit, the <= 0 check and the format string all stay as they are. A count of 0 or 1 still shows the host alone, and a count of 3 still reads "host + 2 more". The same kind of cleanup is happening in the turn-timer code (leftFill, shownSeconds), so the naming should match. Because behaviour doesn't change, existing tests should pass as they are. It's still worth one test that pins the "Players: host + N more" text for counts 0, 1 and 3, and one for the four-name cap.